The dust ring's growth rate is coupled to how long the nuke effect lives. If someone tunes the effect's lifetime, the ring silently expands faster or slower. The ring expansion should stay at its current speed regardless of how long the effect persists.

In NukeEffect, the constant Life is 55 seconds and decides when the effect destroys itself. Its doc comment says it is "also reused as the dust ring growth rate". In the RingDust case the radius is Life times t raised to 0.8 (t clamped at zero), capped at 190 and scaled by p.speed. Those are two unrelated meanings sharing one number, so any change to the lifetime would also change the ring's expansion speed and how soon it reaches the 190 cap.

I want to decouple them without changing today's visuals. So the RingDust formula gets the literal 55f, the same value as now. Life goes back to meaning lifetime only, and its comment drops the growth-rate note. A named growth constant is an alternative, but the surrounding puff math already uses inline literals like 190f, 8f, 18f and 34f, so a literal fits. Behaviour stays identical. A test could check that the RingDust radius at fixed t and p.speed does not depend on Life.